The work order SQL generator has a second department join and its conformed table named only by a trailing "2" (departmentJoin2, valratoDepartment2). Nothing in the names says that this join matches on the contract number. Readers of the WorkOrderType case and the Department fallback have to look back at the comment to tell the two joins apart. The names should say what each join means. Behavior must not change.

The generator builds two left joins to PrDepartment. The first, departmentJoin, is for work orders without a contract. The second, departmentJoin2, matches the first three characters of the trimmed contract number against characters 2 to 4 of the trimmed department code, limited to codes ending in "SA". Both joins feed the WorkOrderType case, which gives "Service Work Order" or "Service Work Order Against Contracts". Both also get a conformed Department table. The Department destination field prefers the no-contract department and falls back to the contract one. The numeric suffix hides that difference, so the case branches and the `department ?? department1` lambda are hard to read.

I'll rename the join to contractDepartmentJoin and its conformed table to valratoContractDepartment, and update every use: the second When branch, the ConformedTableFor call, and the From arguments. I considered also renaming departmentJoin to something like noContractDepartmentJoin, and the lambda parameters too. I'm keeping the change small, because "departmentJoin" next to "contractDepartmentJoin" already reads clearly. These are local variables, so nothing outside this method should be affected, though a quick search of the project for the old names is cheap. A test only needs to confirm that the generated SQL is unchanged, including join order and the fallback order in the coalesce.